Test helpers each configure lightened password hashing (1,000 PBKDF2 iterations for the security options and the key vault) on their own, and each repeats the same "add a local account, then log in" code. Some helpers forget part of it. Every test machine should get fast hashing by default, and account login should be written in one place, so tests stay quick and consistent.

Right now `Amorce.CreerAsync` wraps `PosteDeTest.CreerAsync` only to register `OptionsSecurite(1000)`. `RelaisDeTest.PosteAsync` and `ReseauDeTest.PosteAsync` each register both `OptionsSecurite(1_000)` and `CoffreCles(1_000)`, and the crypto test injects its own `CoffreCles(1_000)`. Account setup is copied in `RelaisDeTest.ConnecterAsync` and `ReseauDeTest.PosteAsync`: build a `CompteUtilisateur` hashed with `MotDePasseHasher.Hacher(..., 1_000)`, add it through the repository, log in through `IAuthentificationService`, assert success. Because the light hashing is opt-in, any test machine built straight from `PosteDeTest.CreerAsync` probably hashes with the production iteration count.

I'll register the lightened `OptionsSecurite` and `ICoffreCles` inside `PosteDeTest.CreerAsync` itself, after the `avant` callback runs, with one `Iterations` constant. I'll also add `ConnecterCompteAsync` on `PosteDeTest`, which keeps the optional `compteId` and `niveau` parameters. With that in place, `Amorce.CreerAsync` has no purpose left. I'll delete it, and then callers in the Planification tests have to switch to `PosteDeTest.CreerAsync` directly; I still need to find them. The service registration happens after `avant`, so for these two services the built-in ones probably win over anything a caller registers. That is acceptable as long as no test needs different iteration counts. The existing login and crypto-vault tests should keep passing unchanged.